RightBodyHandler's trigger methods are hard to read. Every tag check first casts other.gameObject to GameObject, even though it already is one. The same clutter repeats across OnTriggerStay, OnTriggerEnter and OnTriggerExit. I want those checks to read plainly while keeping the behaviour exactly the same. Wall or Ground contact should still set or clear rightWall on CharacterScript, and TBullet contact on enter, stay or exit should still set die. This is part of a wider readability tidy of the character collision handlers.

Each of the three trigger callbacks in RightBodyHandler tests tags with expressions like ((GameObject)other.gameObject).CompareTag("Wall"). Collider.gameObject is already typed as GameObject, so the cast does nothing at runtime. It only makes each condition longer and harder to scan. The logic is simple. Enter and Stay set rightWall to true on the main object's CharacterScript for Wall or Ground. Exit sets it to false. All three set die to true for TBullet, and the comment explains why exit counts too. The casts bury that logic.

I'll drop the cast and call other.gameObject.CompareTag directly. I'll leave the ((CharacterScript)main.GetComponent(typeof(CharacterScript))) lookups as they are. They are just as verbose and could become a generic GetComponent<CharacterScript>() or a cached field. But caching would change when the component is resolved, so it belongs in a separate change. I'm keeping this one to the casts, in step with the foot handlers, which are getting better local names but no logic changes. The mirrored left-side handler probably has the same casts and is worth a look so the two stay consistent.

There are no real edge cases. CompareTag on the same GameObject returns the same results, and the Wall/Ground/TBullet branches, their order and their assignments stay the same. A play-mode test would still be worthwhile. Entering and staying in a Wall or Ground trigger should set rightWall, and exiting should clear it. Entering, staying in or leaving a TBullet trigger should each set die.